AlmanacGlonassSVSet is meant to hold its almanac records in ascending slot order, and both Find and UpdateGlonassSV depend on that order. Add, however, just appends. Records added out of order therefore break lookups and updates. Adding a record should keep the set sorted by slot.

Right now Add calls svs.Add and nothing else, so the list is in whatever order callers happen to use. The class comment already admits this: Find and UpdateGlonassSV assume ascending slot order, but Add doesn't keep it. I want Add to put the new record in its sorted place. I'll scan forward while svs[i].Slot.Value is less than or equal to the new slot, then Insert at that index, or append when the scan reaches the end. Using <= means a record with the same slot as an existing one goes after it, so insertion stays stable. A linear scan is fine for a set of GLONASS slots. Sorting the whole list after every add, or sorting lazily inside Find, would just spread the invariant across more places.

I'll also change the class comment so it states the invariant instead of the old caveat. Tests should add records out of order and check that the order ends up ascending. They should also cover the cases where the set is empty, where the new record is first, and where it is last. Two records with the same slot should stay in the order they were added. Find should then locate a record that was added out of order.